Players can see their friends in the social view (Facebook friends, leaderboard players and friends added by friend code), but tapping an entry does not take them to that player's park. The only way into a friend's park is through the system call itself, so the feature cannot be reached from the UI. Tapping any of these entries should visit that player's park. The friend-park test should then follow the real path a player takes: add a friend by code, have the friend accept, tap the friend's entry, collect the gifts, and confirm that the friend receives the card-pack gift.

Today the social view builds each list entry with `AddEntry(isLeaderboard, rank)`. That call creates a `SocialFriendData` from the prefab, sets its filter and leaderboard data, and returns it so the caller can fill in name, level, VIP and park value. Nothing attaches a tap action that leads to a park visit. The entry also has no idea which player it stands for, because only display values are passed to it. The visit test works around this by calling `SystemManager.Instance.RequestFriendParkVisit(friend, SocialViewFilters.FriendCodeFriends)` directly, so it never uses the social view.

The missing piece is the player's PlayFab id at the moment each entry is built. Every branch already has that id: `friend.PlayfabInfo.FriendPlayFabId` for Facebook friends, `player.PlayfabID` for leaderboard players, and the raw `friendId` for friend-code friends. I will add an optional `visitedPlayfabId` parameter to `AddEntry`. When it is present, a listener goes on `entry.SocialFriendButton` that calls `RequestFriendParkVisit` with that id and `entry.Filter`. I could instead store the id on `SocialFriendData` and let the entry handle its own tap, but the view already creates the entries and knows the filter, so keeping the wiring in one place is simpler. Making the parameter optional and defaulting to null matters because some lists should not start a visit. The friend-requests list is one example: the test taps an entry there and expects a `FriendRequestDialogView`. So the view needs `SystemManager`'s namespace imported.

The test is the larger part of this work. It needs to switch between two back-end players on one device. I'll write a `LogIn` helper: a null device means the friend's Android device login, and a string means a custom id for the player. Then `OpenSocialView` removes and re-adds the view so it rebuilds, and `Entries` selects a filter and collects the `SocialFriendData` under `listContainer`. The flow is as follows. The player opens the add-by-code dialog, types the friend's dashed id into its input text and sends the request. The friend logs in, opens the request entry and accepts it. The player logs back in and taps the single friend-code entry.

The card pack is the tricky edge case. It appears among the gifts only by chance, half the time on a first visit. I will loop up to 20 times while `VisitingGiftManager`'s `cardGiver` field is null, leaving and re-entering through the social view each time. After the loop, the test can say plainly that one of the two gifts is the card pack and the other is currency.

The wait loops repeat the same shape, so I will fold them into an `Until` helper capped at 3000 frames. A separate `InPark(visiting)` check compares against `IsVisitingFriendPark()` and null-guards `currentPark`, because the park may be swapped out during transitions. After returning home, the test waits for `InPark(false)` and then asserts `IsPlayingMainPark()` and the three buildings.

The test should pin down that a tap on the friend-code entry really enters the friend's park with its two buildings, and that the camera is bounded to that world. Currency collection must still raise the wallet, and the return trip must restore the player's own park. Finally, the friend must find a `GiftCardPack` item in their inventory through `SocialInventoryManager.GetUserInventory`. That proves collecting the pack really sends a gift to the friend, beyond just showing it on the marker.